The entity classes now keep their state in explicitly declared private fields rather than auto-property backing fields. SRCategory is one of them, alongside TaskTemplate, TaskTemplateType, AuthenticationProvider and others. The compiled EF Core model still asks reflection for the old compiler-generated backing-field names. Those lookups now find nothing, so the model no longer matches the entities. Because those members are mapped for field access, EF Core probably fails at startup or when it materializes them. The compiled model needs to point at the fields that actually exist, so SRCategory and the related entities load and save as before.

The compiled model for SRCategory registers each scalar property, and the Permission navigation, with a propertyInfo and a fieldInfo. The fieldInfo is resolved by calling typeof(SRCategory).GetField with a compiler-generated name such as "<BillingType>k__BackingField", using NonPublic, Instance and DeclaredOnly. Every one of these members is also registered with PropertyAccessMode.Field. That means EF Core is told to read and write the field directly and skip the property.

SRCategory now declares its own private fields with a consistent naming pattern: a camel-cased member name followed by "Value", such as billingTypeValue, createdManuallyValue and permissionValue. The properties presumably wrap these fields, so the compiler no longer emits the k__BackingField fields. GetField does not throw when a name is missing; it just returns null. So the model quietly gets a null fieldInfo while still demanding field access. EF Core probably rejects that combination when the model is built, or fails when it tries to read or write the value. Either way, SRCategory can no longer be materialized or saved.

The fix is to change each string passed to GetField to the field that now exists. The affected members are BillingType, CreatedManually, EnforceBudgetFunding, EstimateColumnOffset, EstimateFieldName, EstimateLookupType, EstimateRowOffset, EstimateType, EstimateWorksheetName, IncludeMetrics, Order, RequireBudget, Type, and the Permission navigation. Everything else on those registrations stays as it is: the property types, nullable flags, sentinel: false on the booleans, and providerPropertyType: typeof(string) on the enum-backed properties. Only the field binding moves.

I could instead drop the fieldInfo arguments, or switch these members to property access. That would hide the mismatch, but it changes behaviour. With property access, EF Core would go through the setters, and any logic now living there would run during materialization. Field access was clearly chosen on purpose. I could also turn the entities back into auto-properties, but the explicit fields are the point of the entity change. Keeping literal field names matches how the rest of the compiled model is written.

The same problem exists wherever the entities moved to explicit fields. The compiled configuration for the WtMachines collection on SRCategory needs wtMachinesValue. TaskTemplate's CreatedBy, Permission and Type navigations, TaskTemplateType's Templates collection, and AuthenticationProvider's scalar properties need their new field names too. Each name must match the entity source exactly, including case, because the lookup is by exact name. Some SRCategory registrations fall between the members listed above, and some other entity files are not yet updated. Those still need a look, to check whether any "k__BackingField" strings remain that now point at nothing. A quick search for that suffix across the compiled model is a sensible final check.

A test should pin down that no registered property or navigation on these entity types ends up with a null FieldInfo when the mapping expects field access. Walking the runtime model and asserting that every FieldInfo is non-null catches any future rename between entity and compiled model. A second test should round-trip an SRCategory through the context. It should cover nullable ints, the string-stored enums and the boolean flags, plus a loaded Permission, so that values are written to and read from the new fields correctly.